This file no longer compiles against the updated Alfa library, where several enum members were renamed. The "no extension" value of AlfaExtensions and the ODBC value of AlfaDbDriverType now have new names. The file's code needs to follow those names so the project builds again. The extension-update export and the ShowCase alias setup must keep behaving exactly as they do now.

In this file the code still uses the old member names. When extensions is blank or "*", the extension-update export builds the list of every AlfaExtensions name, takes out AlfaExtensions.NoExtension and passes the rest as a comma string to AlfaMMUpdateManager.CreateExtensionsUpdateFile. Three places also build an AlfaMSAlias named "ShowCase" with DatabaseDriver set to AlfaDbDriverType.Odbc. The library now calls these members AlfaExtensions.None and AlfaDbDriverType.ODBC. Other files are moving to the new names too, for example SqlServer, AlfaValueType.String and LogSubjects.General. So this is a rename to keep the build working, and no logic changes.

I map each old name to its new one directly. I don't use string lookups or casts to integers, because the compiler is what catches any reference I miss. There is one edge case. The Remove call goes by name, and the name list comes from Enum.GetNames, so it has to use None.ToString(). Otherwise the "no extension" entry would stay in the list handed to CreateExtensionsUpdateFile. I still need to check whether None really replaces the old NoExtension value or merges it with Default. A test should check that "*" gives every extension name except None, and that the ShowCase aliases still use the ODBC driver.